The settings code has small readability problems. A variable is named as if it pointed to the roaming profile folder, yet it holds the local application data path. Strings are also converted to strings again for no reason. Tidy these up so the code says what it does, with no change in behaviour.

The property that builds the app's data folder gets its path from Environment.SpecialFolder.LocalApplicationData, combines it with FolderName and creates the directory if it is missing. The local that holds that path is called `roaming`, which points readers at the wrong profile folder. I'll rename it to `localAppData`. The path, the folder name and the create-if-missing logic stay exactly as they are. This is part of a wider cleanup: elsewhere I'm dropping unused locals and redundant ToString calls on ex.Message and on element names.

When the defaults are written out, Default_Settings[item] already gives a string, so calling ToString on it adds nothing and I'll assign it directly. There is one edge case. If a default value were ever null, ToString would throw, whereas now the null would go into WriteElementString. It's probably worth checking that no default is null. A test should confirm that a freshly written settings file contains every default element with the same text as before, and that the data folder still resolves under local app data.